Dashboard widgets built on object reports lose their source filters once another condition is joined to them. A report filtered to "North or South" can show rows from other regions, and a clerk may see rows outside the filter. Filters should stay intact whatever is combined with them. Inactive widgets should also show their name and header exactly as typed, even with markup characters. Lower-case "3d" chart types should render as 3D.

The method that builds the source-filter clause in Dashboards returns " where " followed by the joined conditions with nothing around them. When those conditions contain an "or" and something later appends " and ..." (for example the custodian condition in SecurityFilter), precedence binds the "and" to the last term only, so the filter breaks apart. I'll return " where (" + retVal + ")" so the clause is a single unit. The same grouping problem exists in SecurityFilter, where afadmincond is joined to customodianfilter with a bare " and ". That side needs its own parentheses and has to cope with an empty afadmincond. I'm fixing it at the source rather than making every caller add parentheses.

While in this class I'll wrap the header and Name in HttpUtility.HtmlEncode when building the inactive-widget label, so they display as literal text. I'll also upper-case chart_type before checking for "3D". The tests should pin these down: the filtered object-report widget returns only North and South rows for an admin. For the clerk, it returns only their own and unowned rows within that filter. The inactive message should still read "The widget \"Monthly trend\" is inactive." The sales fixture gains rows, so the existing aggregate expectations move too. BuildParameters changes alongside this for parameter parsing and checkbox values.